Several SDK wrapper classes hold values in local variables that are used exactly once: a function pointer taken from the connect-callback delegate just to pass it to the driver, and a connect result stored only to be returned. This adds noise when reading the init and connect paths. I want these paths to read directly while keeping registration order, callback lifetime and error handling exactly as they are.

Each init path follows the same pattern. It creates a ConnectCBDelegate into the fpConnect field, copies Marshal.GetFunctionPointerForDelegate(fpConnect) into a local fp, and passes fp to the driver. The drivers differ: RegistConnectCB followed by InitSECG, AutoConnectSECG with 5000 and 0, and BPAInit through Invoke_bpv. In the connect method, fncConnect(-1, 1500) goes into bCon inside the try block and bCon is then returned. None of these locals is read a second time.

I'm inlining them rather than adding a shared helper for "make delegate, get pointer, register". The driver calls take different entry points and argument shapes, so a helper would hide more than it saves.

The one thing I have to be careful about is delegate lifetime. What keeps the callback alive while native code holds the pointer is the fpConnect field, not the IntPtr local, so dropping the local changes nothing for the garbage collector. The explicit comment about registering before InitSECG must stay true, so RegistConnectCB still comes first. Returning fncConnect's result directly stays inside the try, so the existing catch still handles a throwing call.

The same single-use-temporary cleanup is happening in the graph, DLL loader, prompt and test files, and this file should match. A test should confirm three things: each SDK variant still receives a working connect callback, a connection raised during InitSECG still reaches ConnectSECGCB, and connect returns the driver's result unchanged.